Pipe segments are classified as "point" pipes just because their first node is 3D, even when the segment runs somewhere in plan. Only segments whose nodes all sit at the same plan position should count as points, so real pipes stop being misclassified.

Today the check only confirms that PolySeg, its FirstNode and that node's Point are non-null, then reads FirstNode.Point.Is3D. The existing comment admits it: the pipe's length is never looked at. So any pipe with a 3D first node passes as a point, including ordinary pipes with real horizontal extent. I'll pull every node through ToPoint3DArray and compare each one's X and Y against the first node's. If any differ, I log that the segment is not zero length and return false. Otherwise the Is3D check runs as before.

I compare plan coordinates only and ignore Z, because a vertical pipe stacked at one plan position should still count as a point. I use exact equality rather than a tolerance, to match "share one plan position" literally. A tolerance may be worth revisiting if near-coincident nodes turn up. A single-node segment passes trivially. Tests should cover a single-node segment, coincident nodes with different Z (accepted), and nodes offset in X or in Y (rejected). The comment also needs rewording.